The interest run charges interest on every past-due account, even accounts that have an interest exception on file. The late-fee exceptions screen (ucLateFeeExceptions) lets staff give an account an exception covering a date range, and mark it as applying to interest. That exception should stop interest from being charged while it is still in force on the processing date. Once the exception has ended, interest should be charged again as normal. Today the exception has no effect on interest, so customers who were promised relief still get charged.

The interest processing in Caliber.DelinquencyProcessing.RunInterestProcess picks the accounts that have open, past-due assessments under the process's applied posting codes. It then writes one row per charged account into the "Interest" table of the returned DataSet. Nothing in that selection looks at LateFeeExceptions. The table already holds UnitAccountID, StartDate, EndDate and separate LateFee and Interest flags, so the data needed to honour an interest exception is there. The interest run just ignores it, and I think that gap is the whole bug.

The fix belongs where the interest run chooses its accounts. An account should drop out when it has a LateFeeExceptions row with Interest true whose EndDate is still after the processing date. The comment I want on the test says the exception must "run past the processing date", so EndDate is compared against the run date. The LateFee flag should play no part here. An exception marked only for late fees must not shield an account from interest, and the reverse holds too. The late fee path probably already reads this table in some form, and I will check how it compares dates so the two paths agree at the boundaries. It would be tempting to filter rows after the calculation. Doing it in the account selection is cleaner, because then no interest rows or applied-interest records are built for excluded accounts at all.

There are a few edge cases. StartDate matters, since an exception that has not started yet should not suppress interest. A processing date equal to EndDate needs a deliberate choice, and I will match what the late fee logic does. Deleted or soft-deleted exception rows, if the table supports that, must not count.

The existing test, InterestProcess_SavedAndLoaded_ChargesInterestOnTheOpenAssessments, now has to clear LateFeeExceptions in its setup. Otherwise rows left behind by the new test could quietly drop an account from its expected results.

The new test inserts an interest-only exception for unit account 1 from 2026-01-01 to 2026-06-30, and saves an 18% annual process with DaysLate 30. It runs the process twice through a small helper that returns the sorted AccountNumber values. On 2026-03-02 only WCH-0002 and WCH-0003 should appear. On 2026-07-01, after the exception has ended, WCH-0001 should come back alongside them. That pins down both the suppression while the exception is in force and the return to normal charging afterwards, using the same account fixture data the other tests rely on.